The HTML writer's private text-escaping helper is named with a single letter, `E`. At the call sites in the title, text, heading, image and link output, it is hard to tell what that call does or that escaping happens there at all. Readers have to jump to the definition to understand each call. I want the helper to have a descriptive name so its purpose is clear where it is used. The generated HTML must stay exactly the same.

Right now `E` is a private static method. It replaces `&`, `<` and `>` with their entities. Its doc comment says it escapes text content only and does not escape quotes. It is called from the constructor's `<title>` line, `Text`, `Heading`, `Image` (for the alt text) and `Link` (for the link text). None of this is broken; the issue is readability. A one-letter name at a call like `E(text)` makes the escaping easy to overlook, and that matters in a class whose job is producing correct markup. I rename it to `Escape`.

I keep the body and the doc comment as they are, and I update every call site in the file. The method is private, so nothing outside the class should depend on the old name. Before renaming I still need to check that the class does not already have another member called `Escape` that would clash or overload. Since behaviour does not change, no new test is strictly required. Any existing test that renders titles, headings, text, images or links containing `&`, `<` or `>` should still produce byte-identical output, and that is the thing to confirm. The alt-attribute use of this helper sits against its own doc comment, and it deserves a separate look apart from this rename.